When a sale is saved and something fails partway through, the sale record can end up stored with only some of its detail lines, or with no lines at all. The cart is kept, so a retry stores the sale a second time. A sale, its payment and its lines should be stored completely or not at all, so that a retry saves the sale only once.

Right now the sale is saved first with SaveVentasAsync, and its id links the payment and the detail rows. Then the client is updated, and each cart line in CarritoLista is saved one by one with SaveDetalleAsync. Nothing groups these writes. If an exception is thrown partway, the catch only shows an alert. By then the header and some lines are already committed, and because the cart stays, the user retries and creates a duplicate sale.

I want to wrap the writes in a transaction. It begins just before SaveVentasAsync, commits right after the detail loop, and rolls back in the catch. The database service calls share one connection, so I plan to add begin/commit/rollback helpers on it that take the connection's lock. I am not using a RunInTransaction callback, because the callback would have to hold all the awaited calls. The rollback has to do nothing when no transaction is open, because the catch also runs for failures before the begin or after the commit, such as printing.

The other sale paths that write a sale and its lines need the same treatment. A test should force a failure in the middle of the detail loop and then check that no sale, payment or detail rows remain.